Some local names in the form view model are cryptic: `csssl`, `isForm` and the parameter `b`. They tell a reader nothing, and `isForm` even suggests the wrong meaning. Readers have to work out what each holds before they can follow the navigation and touch-delay logic. Please rename them so each name states its purpose. Behaviour must stay exactly as it is.

In the navigation path, `csssl` holds the first entry from `RecentSitesStore.SearchSiteListByFormHash(...)` whose `IdSettingsSite` matches `FormIdSettingsSite`. That is a cached search-site record, or null. Its only use is the null check that, together with `BaseStartSettingsStore.WasSearch.ContainsKey(FormModeId)`, decides whether to check connectivity. I'll rename it `cachedSearchSite`. `isForm` holds the result of `BeforeGoNext()`, and the code returns early when it is false. It answers whether navigation may continue, not whether something is a form, so `canGoNext` fits. In `SetCanTouchViewDelayed`, the parameter `b` is the value later assigned to `CanTouchView`, so I'll call it `canTouchView`. That name differs from the property only in case, so there is no clash.

This is a pure rename. I'm leaving the conditions, early returns, the delay inside `Task.Run`, and the comments about hash instability and raising the property off the UI thread exactly as they are, because changing them is a different task. All three names are local or a parameter. A private method's parameter name is not visible to callers unless they use named arguments, and I should confirm none do. Nothing else needs to change. No new test is needed beyond the build succeeding and the existing tests passing.